The score grid's read and post actions share one long-lived database context across requests, so tracked state and cached data can carry over from one request to the next. Separately, every seed run adds another 100 sample scores. Each request should use its own context, and re-seeding should not pile up duplicate rows.

Right now GetScore and PostScore both take PreciseTimeContext.Context. That is probably a single static instance shared by every request. GetScore loads every stored score and then lets ToDataSourceResult page and sort in memory. Through one shared context, those loads go through the same change tracker that PostScore writes into. Stale entities, pending changes left by a failed save, and non-thread-safe use under concurrent requests can all leak between callers. I want each action to obtain a fresh context from a factory call instead of reaching for the shared property. The property itself, and any other callers of it, still need a look. Whether the new context should be wrapped in a using block also needs checking.

In the migrations configuration, Seed loops 100 times adding scores with Value from Randomizer.Next(0, 10), so each migration run grows the table. I will return early when context.Scores.Any() is true. That needs System.Linq, and the comment about repeated growth has to come out.

Tests should pin down three things. A score posted in one request should show up in a later GetScore. A malformed time should throw and save nothing. Running Seed twice should still leave 100 rows.